When a PLCopen XML import hits a name conflict and the user chooses Copy, nothing sensible happens: the object is not added under a free name the way Rename adds it. Copy should import the object as a new object under a free name, the same as Rename does.

In the two places where the importer switches on the ConflictResolve value, only ConflictResolve.Rename leads to the add-under-free-name path. In one place the comment says the object is added under the free name, then HandleRenamed is called on the stored copy. In the other, SystemInstances.ObjectMgr.AddObject is called with a fresh System.Guid.NewGuid() and realName. Copy has no case label in either switch. Whatever the default branch does with it, it does not import the object as a new one.

Copy and Rename mean the same thing here: keep the existing object, add the incoming one with a new guid under the free name. So the simplest fix is to add Copy as a fall-through label next to Rename in both switches, rather than duplicating that code. The swallowed-exception handling around HandleRenamed then applies to Copy as well. I still need to check whether the free name is actually computed for Copy before these switches are reached. A test should import into a project with a conflict, resolve it with Copy, and check that both objects exist and the new one has a new guid.